When the library cleanup runs, it wipes every stored PcGameLibrary state, including states that belong to libraries whose scopes were just recreated. Those libraries lose their state. Cleanup should drop only the states that no live library scope is using.

The cleanup in PcGameLibraryModule mutates _pcGameLibraryModuleState and sets unusedLibraryStateCount to state.PcGameLibraries.Count. If that count is non-zero, it logs a warning and calls state.PcGameLibraries.Clear(). The comment there already admits this removes every library state present, not only those without a scope. So a library that was recreated earlier and now has an entry in _scopeMap still loses its persisted state. The count also overstates how many states are "unlinked", and the commit only gets skipped when there are no states at all.

I'll compute the count as the keys that are not in _scopeMap. I'll remove only those keys, snapshotting them into a list before removing so the dictionary isn't changed during enumeration. When every state has a scope, the count is zero and the existing skip path applies. A test should seed states for one scoped id and one unscoped id, run cleanup, and check that only the unscoped id is removed and the warning reports 1.